The game libraries' root namespace is now Evrino.MadDogs instead of Freeger.MadDogs, so the UI canvas for informant missions and the scripts around it no longer compile: their imports point at namespaces that no longer exist. The Unity client should build again against the renamed namespaces and keep the same behaviour. While the import block is being touched, the imports this canvas no longer uses should go too, so they do not confuse readers or warn at build time.

This canvas file opens with a namespace block whose using directives reference Freeger.MadDogs.Game, Artemis, the raid and tier strategy commands, Components.Strategy, Events, GameParameters and the requirement types. With the root renamed to Evrino.MadDogs, every one of those stops resolving. The fix is to point each import at the Evrino equivalent, keeping the same sub-namespaces, and to do the same across the tutorial commands, UI helpers and other canvases that share the problem. A global alias or a shim namespace could also bridge the gap, but it would hide the rename, so rewriting the imports directly is cleaner.

In the same block, several imports look unused: Game.Helpers.Strategy, the relative Strategy and Strategy.RaidMission, OnboardingSteps.AuroraOnboarding, Game.OnboardingSteps.CommonSteps, Game.OnboardingSteps.InputInterception and Game.Components. Some of these are relative to Assets.Scripts.Game.UI, so I need to check that the class body uses no type from them before I drop them. The Game.Helpers.Strategy import here resolves inside the project's own Assets.Scripts namespace. It does not refer to the library's helpers, so removing it does not take away Evrino.MadDogs.Game.Helpers.Strategy. The UiNotificationEventhandlerExtensions alias stays because it avoids an ambiguity. The real test is that the project compiles with no unresolved names or ambiguous references, and that the informant mission screen still opens and behaves as before. It is also worth searching for any remaining Freeger string in the code or in serialized assets.